When a world is removed from the world browser, the preview models of the worlds after it keep their old horizontal slots. This leaves a gap and misaligns the previews with the scroll position and selection. Each preview should always sit at the slot for its current index in the list.

In the preview setup in WorldBrowser, the localPosition is set only inside the block that names and parents a preview object. That block runs at creation. Its position is worldIndex * previewObjectSpacing along x, using the index the world had when the preview was first made. When an earlier world is deleted, the later worlds shift down one index. Their existing previews are reused, so they are never moved. The existing comment already admits this.

The simplest fix is to move the position assignment out of that block so it runs on every setup with the current worldIndex. Rotation and scale can stay set only at creation. I could instead rebuild all previews after a removal, but that costs more and loses the reuse. The object's name still comes from the creation-time index. That probably needs a look if anything looks previews up by name. A test should remove a middle world and check that each later preview's x equals its new index times the spacing.